The game controller script's on-screen GUI code and its XP-saving routine are harder to read than they should be. OnGUI reaches the skin through a one-letter alias and compares a flag against a local that always holds true. The XP routine uses single-letter names for the saved and new totals, and one pause-dialog position carries a cast it does not need. I want the code to say plainly what it touches, so the next change to the pause, level-complete or game-over screens is easier to review. Nothing the player sees should change: layout, font scaling, button actions, the one-time preference writes and the XP shown must all stay the same.

OnGUI begins by declaring `bool t = true` and `GUISkin a = this.guiSkin`. Every style lookup after that, from the font-size scaling of custom styles 2 to 8 to the `customStyles[0]` and `customStyles[9]` button styles, goes through `a`. Each one-time guard is written `this.adBool == t`. That guard covers the "U" write on pause, on the mission-complete screen and at 30 tanks, and the "H" write on game over. Neither local adds anything. `a` is only another reference to the same skin object, and `t` never changes. A reader has to scroll up to find out what they mean, and `== t` makes it look as if `t` could be something other than true.

I will drop both locals. The style lookups will go straight through `this.guiSkin.customStyles[...]`, and the guards become a plain `if (this.adBool)`. GUISkin and GUIStyle are reference types, so setting `fontSize` through the field changes exactly the objects the alias used to change. If `guiSkin` is null, the code fails at the same first line as before. I considered keeping a local and giving it a better name such as `skin`. It would shorten the long label lines, but the field already has a clear name, and one direct path is easier to search for than a second alias. The adBool logic stays as it is. Resume sets the flag back to true, and each branch clears it after writing its preference key.

In the layout setup, `restartX1` is assigned through an `(int)` cast, while its neighbour `restartY1` uses the same kind of int arithmetic with no cast. `pauseDialogX` and `restartWidth` are probably both ints, so the sum is already an int and the cast does nothing. I will remove it to match the neighbouring lines. Before I do, I need to confirm those two field types. If either one is a float, removing the cast would stop the line compiling rather than change its behaviour quietly, so the compiler would catch it.

GetPreferencesData reads "XPPoint" into `a`, adds `xpPoint` into `i`, writes `i` back, then reads the key into `i` again before assigning it to `xpEarn`. I will fold the read and the add into one expression stored in a variable called `xpTotal`. I will keep the write and the read-back in the same order. The doc comment says the stored total, not this run's points, is what gets shown, and the read-back keeps `xpEarn` tied to what was actually saved. Removing the read-back would probably give the same number, but keeping it costs nothing. The two flag assignments, `isGameOver = false` and `levelcomplete = true`, stay where they are.

Nothing outside this file needs to change. The names I am removing are locals, and the cast is inside one assignment, so other scripts that read the static fields see no difference. I can rename the locals in GetPreferencesData freely, since `a` and `i` there are local to that method.

Since this is meant to change nothing, a test should check the observable behaviour. After OnGUI runs, the skin's custom style font sizes should equal `Screen.height` divided by the same divisors as before. "U" should be written once per pause, and again only after a resume sets `adBool` back to true. "H" should be written once on game over. For XP, a saved total plus points earned should be written, and the same total read back into `xpEarn`, matching the example in the method's comment where 40 earned leads to 190 stored and shown.